The organic layout stages still take the generic `LayoutContext2` as their context parameter. They should take the organic layout's own context type, so stage code gets properly typed access to what the organic run provides instead of working through a general-purpose context.

NodeOverlapRemover implements ILayerAssigner. Its AssignLayer and its private helper ScaleIntoBounds both take a `LayoutContext2` context alongside the `OrganicLayoutState`. The interface is being changed so that AssignLayer receives an `OrganicLayoutContext`, and `IPathCalculator.CalculatePath` is changing the same way. Once that happens, this class no longer satisfies ILayerAssigner until its signature matches. The body here only calls `state.GetLayoutGraph()` and the graph hider, so the method logic stays as it is. I retype ScaleIntoBounds as well, because AssignLayer probably passes its context straight into it.

Every ILayerAssigner and IPathCalculator implementation has to move in the same step. That covers BoundsFitter, GroupLayoutStage, RectangleRegion, the circular-layout helpers and the grouping stages, and BoundsFitter's internal helpers need the same retyping. I still need to check the call sites that build and pass the context, and any overrides of AssignLayer in subclasses of NodeOverlapRemover. A compile of the whole project is the main check. A layout test with overlapping nodes should confirm the resulting positions do not change.